When a lot from the lots list is settled for slaughter (Filtro actual › Generar liquidaciones de matanza), the invoice line's units and kilos do not count the animals of the lot being settled. The line should reflect only that lot's own animals, so the settlement invoice charges the farmer for what was actually slaughtered in that lot.

Right now the settlement routine builds one invoice line for each row of the settlement type. For each row it computes the quantity and the weight with CalculaFormulaCantidad, but it passes an empty string as the first argument. That argument is where the function takes the lots (lot Ids separated by ';'). With it empty, the quantity and weight formulas are probably not limited to the lot being settled, so UD and KG come out wrong. The routine already has FiltroPartidas, which selects the lots being settled. So once I know the type has lines, I can read the Ids from MV_Partidas with that filter and join them with ';'.

I resolve the Ids once, before the loop, not once per row, and pass the same string for both the quantity and the weight formulas. The early Exit Function for a missing or empty Tb stays ahead of the query, so a type with no lines does not hit the database. For the test, the lot-list scenario should check that the FraCMatanza line of the listed lot holds only that lot's animals and their kilos (2 units, 580 kg in the fixture).